The localization loader's local names are misleading: the loaded XML text is called `csv`, each per-language element is `XMLLanguage`, and each line in the whitespace-fixing helper is `input2`. Anyone reading or changing this code is pushed toward wrong guesses about the file format and what each value holds. The names should say what the values are, so the parsing logic is easy to follow. Behaviour must stay exactly the same.

The loader pulls the "Localization" TextAsset from Resources and stores its text in a variable named `csv`. It then hands that text to an XmlReader and an XmlDocument, so the contents are XML, not CSV. Inside the nested loops, the innermost `foreach` names its element `XMLLanguage`. That uppercase local reads like a type, and it sits right beside the `language` string taken from its LocalName. Further down, the helper that splits on Environment.NewLine's characters and trims each piece calls each piece `input2`, which says nothing. I want to rename these to `xmlText`, `languageElement` and `line`. Other parts of the project are getting the same kind of cleanup, such as `screenData` becoming `screenPrefab`.

This is a rename of locals only. I'm not adding a null check for a missing Resources asset or a guard against comment nodes in the XmlElement casts. The comments already document those throws, so fixing them is a separate change. I need to update every use in the same scope: the StringReader argument, the LocalName and InnerXml reads feeding FixInnerXml and DecodeHtml, and the Trim call in the line loop. Nothing outside the method sees these names. No new test is needed. Existing tests, if any, should still load the same dictionary for each language and key, and trimming should still turn "  Hello\n   World  " into "Hello\nWorld".